The summary for Geral > Importar dados de funcionários presents the fun_sai.txt fixed-width layout as if it were the Ponto Secullum 4 format. The comment should say plainly which layout is read and that files in other layouts are not read, so users and maintainers aren't misled.

frmImportPonto4 documents itself as importing employees from a Ponto Secullum 4 file. It describes the fixed-width fun_sai.txt layout: id in columns 0-19, name in 24-73, registration in 74-93, and an 'E' status at 95 meaning delete. Each employee is saved with its IdSecullum. The program has no description of the real Ponto 4 file, and that column layout is the one frmSecullumBaixarFuncionarios uses. Stating it as the Ponto 4 format claims more than the code knows. I won't invent a Ponto 4 parser from guesses. I'll make the summary honest instead: it reads the only Secullum employee layout available, and a file in a different layout is not read.

The column positions and the delete rule stay exactly as the comment already gives them. Whether the parsing code really ignores or skips lines that don't fit that layout still needs a look. A test could feed a line in the fun_sai.txt layout and check the id, name, registration and delete handling.